In the CarData save routine, a local variable inside the copy loop has the same name as the class's carDataSlots field. Readers have to follow `this.` to tell the two apart, which is easy to misread. Rename the local so the code is clearer. Behaviour must stay exactly the same.

The loop in CarData builds a `List<CarDataSlots>` for the serializer. On each pass it creates a local called `carDataSlots`, which is also the name of the field it copies from. The code is correct only because every read of the source goes through `this.carDataSlots[i]`. If someone later drops `this.`, or reads the field in that loop without it, they get the local instead and the compiler may not complain. That shadowing is the real problem, and renaming the local to `slot` removes it. Another option would be to rename the field. But that field is probably serialized on the ScriptableObject and possibly referenced elsewhere, so renaming it risks breaking Unity's serialized data and other callers.

The new name appears only inside the loop body. The copied members (carName, carPrice, isCarUnlocked), the `sum` bound, and the `serializer.Serialize(file, data)` call all stay the same, so nothing else needs to change. A useful test is a round-trip: save the data, then compare the output with the file written before the rename. The result should be byte-identical.